Column-header sorting in this form's list view hands the item comparer a magic string, "desc" or "asc", to choose the direction. A typo in that string would go unnoticed by the compiler. The direction should be passed as a real sort-order value so the compiler can check it.

The column-click handler checks clmLv.Sorting. When the order is Ascending or None, it builds a ListViewItemComparer for e.Column with the string "desc" and sets Sorting to Descending. Otherwise it uses "asc" and sets Ascending. The direction is kept twice, once as a free-form string for the comparer and once as a SortOrder on the list view, and nothing ties the two together.

I'll pass SortOrder.Descending and SortOrder.Ascending to the comparer instead, so it uses the same enum that clmLv.Sorting already uses. This means ListViewItemComparer's constructor has to accept a SortOrder, and its Compare has to branch on that value. Any other callers that pass "asc" or "desc" probably need updating too, and I still need to check for them. The alternation logic stays the same. A test should click one column three times and pin down the order: descending first, then ascending, then descending again.